The Settings enums carry many alias names for the same values, such as Metric, MM, Inches, English, Dot, Sequential and US. Code in the settings dialog mixes these with the k-prefixed names, so a unit check can read as Inches in one place and Imperial or English in another. I want every enum value to have one name, the k-prefixed one, and all callers to use it. Behaviour must stay the same.

In this file, NewfSettings sets the velocity unit labels with CUtility.GetVelocityUnit(EnumUnitType.Imperial) in the imperial branch and EnumUnitType.Metric in the metric branch. Those names exist only as aliases in Settings.EnumUnitType, equal to kImperial and kMetric. Other controls do the same with Inches and English, and the other enums have their own alias lists marked as the names "the settings dialog (026)" uses. Since every alias equals a k-member, dropping the aliases changes no value, and so no behaviour. Keeping them and only tidying callers would leave the duplicate names open to fresh use. I remove them so the compiler rejects any old name.

That means every caller has to move at once. In this file the change is just the two GetVelocityUnit calls. The other NewfSettings part, DrawingTemplateCtl and ListsCtl also need updating. The rest of the project still needs a search for any leftover alias of the naming, separator, direction and solenoid enums. A clean build shows the job is done. A quick check should confirm that the velocity labels and the metric/imperial template and list text sizes come out as before.